The dashboard summary text has two problems. The count of Ongoing POA&M items with expired milestones fails whenever a row in the loaded eMASS POA&M has no Last Milestone Date, which happens for items that have no dated milestone, so no summary is produced. Such items should simply not be counted as expired. Also, the count of scans older than the configured scan-age limit is measured from each file's plugin date. It should be measured from the scan date, because the business rule is about time since the scan was run.

Right now the expired-milestone count filters _dtemasspoam with w.Field<DateTime>("Last Milestone Date"). That typed accessor cannot convert DBNull, and the comment even admits that every row must have a value. A POA&M item with no dated milestone has a null in that column, so the expression throws and the whole summary is lost. I could drop null rows first with a separate IsNull check. Reading the value as DateTime? is simpler: Field<DateTime?> returns null for DBNull, and in C# a lifted comparison of null with DateTime.Now is false. Those rows then drop out of the Where without any extra code. The comparison stays in local time, and the Ongoing status check stays an exact string match. I will update the comment to say that undated items are not counted.

The stale-scan count builds a list from _dtFilesNessus using DateTime.Now minus "Plugin Date", tested against TimeSpan.FromDays(dashboardScanAge). The message that follows talks about days "since scan was ran", so the column is wrong. It should read "Scan Date". I still need to confirm that _dtFilesNessus fills a non-null Scan Date for every file, because Field<DateTime> would throw there too. The strict greater-than against c stays as it is.

For tests, I want a POA&M table with an Ongoing row that has a past date, an Ongoing row with a null date, and a Completed row that has a past date. The count should be one, and the summary should build without throwing. I also want a files row where Plugin Date is recent and Scan Date is older than dashboardScanAge. It should be counted, and the reverse case should not be.